Command classes under Singlechips.Cmd hard-code their outgoing frame size, for example 60 bytes for the package-transfer command and 38 for another. Frame length should instead follow one per-command setting, so a different size can be used without hunting through literals in each Send routine.

Right now this command builds every data package in the sendBuffers projection, and the special first package when _startPackage > 0, as a literal new byte[60]. Each buffer then gets the 0x12, 0x0B, 0x01 header bytes. Another command allocates new byte[38] in the same way. The size is a magic number repeated per allocation, so the two allocations here can drift apart. It also cannot be adjusted per command or device without editing each one. I'll allocate from SendLength in both places so they always match. The other command's Send gets the same treatment.

SendLength is probably a member on the shared base class that Send overrides, but I still need to check where it is declared and that its value for this command is 60. The header and payload writes index into the buffer, so a smaller SendLength would throw. A test should pin both the first and regular package lengths to SendLength and check that the header bytes are unchanged.